Two `AddComponent` calls in `LootContainer` are written as whole statements wrapped in an extra pair of parentheses. That is awkward to read and inconsistent with the surrounding code. They should be plain call statements, with no change to what gets added or when.

In `LootContainer`'s setup code, an `InteractiveProp` is added when none is present, through a statement of the form `((gameObject).AddComponent<InteractiveProp>());`. Later, where each light in `myLights` is turned red, `FX_LightFader` is added the same way. The outer parentheses around a bare method-call statement serve no purpose. C# only accepts certain expressions as statements, and a parenthesized expression probably isn't one of them, so these two lines are likely not even valid in their present form, not just ugly. I drop only that outermost pair and keep the rest as is.

I leave the other parenthesized expressions alone. The `GetComponent` null check, the `Animator` lookup and the `MP` check are all legitimate expressions inside conditions or assignments. Rewriting them would widen this small fix into a style sweep.

Behaviour stays exactly the same:
- the prop is still added only when it is missing;
- each non-null light still turns red and gets a fader.

The main check is that the file compiles. It is also worth confirming in a test that a fresh container ends up with exactly one `InteractiveProp`.